The level save/load code reads poorly because its local variables have meaningless names. Loaded level data is held in variables called `tmp` or `tmp_data`, and every deserialized part is called `json` even though it is a grid, inventory, shop or properties object. Most of those `json` locals are assigned once and then immediately copied into a field. I want the code tidied so that each variable's name says what it holds and needless intermediates are gone, which makes the fallback logic easier to review. Saving and loading must behave exactly as they do now.

The level persistence code has two read entry points. `ReadData()` allocates an array of 1000 `GameLevelData` entries, fills each with a fresh instance, and passes it by ref to the grid, inventory and shop readers. `ReadData(int index, bool editorData)` builds one `GameLevelData` and runs it through the grid, inventory, shop and level-properties readers. The save path for one index picks the editor or player copy from `Scenes.IsEditorScene`, takes `data[index]` (which throws `IndexOutOfRangeException` when the index is out of range), and hands that element to four save helpers. None of this is broken. The problem is naming: `tmp`, `tmp_data` and a local called `json` in every reader that holds an already-deserialized object, not JSON text.

My plan is to rename rather than restructure. In both `ReadData` overloads the local becomes `data`. That name is free in both, since neither overload has a parameter called `data`, and it matches the `ref GameLevelData[] data` and `ref GameLevelData data` parameters of the helpers it is passed to. In the single-index save method, `data` is already the array parameter, so the element gets a different name, `levelData`. In the grid, inventory and shop readers, both the array and single forms, the `json` local exists only to be written into `gridData`, `inventoryData` or `shopData` on the next line. I will assign the result of `JsonUtility.FromJson<T>` straight to the field.

The level-properties reader is different. After `JsonConvert.DeserializeObject<GameLevelProperties>` it sets `pointsBalance` to 0, so every load starts with no points, and only then assigns to `data.properties`. A local is needed there, so I keep it and rename it `properties`, which matches the field it feeds. I could have written into `data.properties` first and zeroed the balance through the field. I prefer keeping the object local until it is fully prepared, which is the order the code uses now.

Now the edge cases. Inlining does not change what happens on failure. If the file read or the deserialization throws, the field is still not assigned, as before. If `FromJson` returns an object built from incomplete JSON, that same object lands in the field. The early `return` and `continue` guards before each read are untouched, so the player-then-editor fallback and the skipping of missing files stay as they are. Leaving the properties zeroing on its own statement keeps the "balance starts at zero" rule visible next to its comment.

The player data loader has the same `json`-then-assign pattern for `PlayerData`, so I will inline it the same way. Other loaders probably repeat the habit, and I should search for leftover `json` or `tmp` locals in the same namespace. Because the renames are local and no signatures change, callers need no edits. The compiler will catch any missed rename, since a stale `tmp` would no longer resolve.

Because this should change no behaviour, tests should lock in the current results rather than anything new. A save-then-read round trip for one index should produce the same grid, inventory, shop and properties data in both editor and player mode. A properties file with a non-zero `pointsBalance` should still load as 0. Deleting the player file for one part should still fall back to the editor file for that part only. `ReadData()` should still return 1000 non-null entries, including for indices that have no files.